Nothing checks what the nickname window's shuffle button does when the only prefix and suffix on offer are together longer than a name may be. The shuffle should still fill in a usable name, cut to fit and with no digits added, and it should not throw.

The shuffle in MakeNicknameGUI probably builds a name from a random prefix (`_stringKind` 1) and suffix (`_stringKind` 2) out of the NickNameManager table. When the two together run past the allowed length, it could overflow, throw, or pad the name with digits. I won't change the window code. I'll add a replay test beside the existing login tests that pins what the player sees. It seeds the table with exactly one prefix, "Courageous", and one suffix, "Knight", so the result is deterministic. It then opens WindowType.MakeNickname and clicks `shuffleNickNameButton` through UICamera.Click, the way a real tap would.

The test checks three things. The click is accepted. `_uiNicknameInput` ends up holding "CourageousKn", the joined text cut short, with no digits. AssertNoException confirms nothing was thrown along the way. Reading the field through the Field helper keeps the check on the visible input value, not on internal state.